The energy-regeneration timer breaks when the device culture changes between sessions. An example is switching to ko-KR. The saved logout time no longer reads back correctly, so regenerated energy comes out wrong. The timestamp should survive a restart under any culture setting.

Right now SaveOutDate writes NISTTime.GetNISTDate().ToString() into PlayerPrefs under the Energy key. That uses the current culture's date format. On load, DateTime.TryParse reads the value back, also under the current culture, and its return value is ignored. If the culture at save time differs from the culture at load time, the string can fail to parse. Then savedTime stays at DateTime's default. Worse, the day and month can be read swapped and no error is raised. Either way the elapsed-time math is wrong.

I'll format and parse with CultureInfo.InvariantCulture so both sides agree whatever the device setting is. When parsing still fails, I'll fall back to the current NIST date instead of the default value, so a bad stored string gives no offline credit rather than a huge jump. Stored values written earlier in a local format may not parse under invariant rules, and the fallback handles that too.

The test should save under ko-KR, restart under the original culture, and check that the energy text still reads "9". It must restore the culture afterward.